The test helper that plays an affordable follower from hand can pick one with guard. A guard follower blocks the opponent's followers from attacking the leader, which breaks tests that depend on those attacks. The helper should only play a follower without guard.

Right now PlayFollower asks BattleFromStartTests.PlayableFollower for a card. It probably returns an affordable unit from the hand with no check on the card's skills, so a guard follower can come out. Once it is on the board, the opponent's followers can't go for the leader, and any later step that expects them to attack the leader fails or does something else. I'll do the choosing inline: from battle.BattlePlayer.HandCardList, take units whose Cost is at most Pp and whose BaseParameter.Skill does not contain "guard". Among those, take the cheapest, or null if none qualifies.

I'm not changing PlayableFollower, since other callers may still want it as it is; that needs a look. The skill check is a substring match on Skill, which is probably a comma-separated list. When nothing qualifies, Played stays null just as before. The doc comment should state the no-guard rule. Tests should pin down that when the hand holds both a guard and a non-guard follower, PlayFollower plays the non-guard one.